The level select and menu scripts use vague or misleading local names such as temp, temp2, getText and scrollSpeed, plus a redundantly qualified list type. These names make the code harder to read. They should describe what they hold, with no change in behaviour.

In levelSelectScript, the points field is declared as List<levelSelectScript.Coord>. Coord is nested in that same class, so the qualifier is noise and plain Coord reads better. Later the script looks up the level whose pointIndex matches points[current].hardIndex and passes it to uiWorldMap.UpdateText. That result sits in a variable called temp, which hides that it is the currently selected level, so I am naming it currentLevel. The existing comment says current must stay below points.Count or the indexing throws. That is still true, and this is not the place to change it.

Other files have the same issue. In levelSelectWater, scrollSpeed is an accumulated texture offset, not a speed. In menuInputTerminalController, getText becomes inputText, and its comment has to change with it. In levelSelectInfoScreen, temp becomes angles and temp2 becomes targetScale. These are rename-only edits, so I only need to check that each references compile and that behaviour in play is unchanged.